Opening a scavenge challenge whose reward id matches no unlock breaks the challenge details screen, because building the reward line assumes at least one unlock exists. It should open normally and show the reward label with an empty name ("Reward: "). While touching the challenge panel, its paging also needs firmer coverage. The first page hides "previous". "Next" appears only when there is a further page. Changing the sort or filter while on the second page keeps that filter when going back. Players should never hit a broken page or a dead "next" button.

The reward text for the scavenge challenge panel is built by formatting the localized `cha_reward` string with `unlocks[0].Name`, localized and upper-cased. Nothing checks `unlocks` first. If `Setup.RewardId` points at an unknown unlock, the lookup probably yields null or an empty array, and indexing it throws before `SetChallenge` is ever called. I guard it inline: when `unlocks` is non-null and non-empty, use the first unlock's name as before, otherwise pass `string.Empty`. I considered hiding the reward line or skipping `SetChallenge` when there is no unlock. But that would leave stale items and targets from a previously opened challenge, and the format string already gives a sensible "Reward: " with an empty argument. Keeping the call unconditional is simpler and keeps the panel consistent.

The test for this sets `GameSessionData.Instance.Setup.RewardId` to a nonexistent id, backs out with Escape, clicks Challenge1 again, and asserts the reward text is exactly "Reward: ". The existing "Reward: BOW" assertion still covers the normal path.

For paging I want the tests to state exact outcomes rather than loose `Contains` checks. The second page should hold exactly Thirst and Woodcutter followed by ten empty slots. Going back should land on Dry Spell with NextPage shown and PrevPage hidden. I also read the panel's private `_challenges` list via reflection and set Version to 2 on `cha_thirst` and `cha_woodcutter`. After re-sorting alphabetically, the list should then fit on one page ending in Soup Run, with NextPage hidden, so there is no "next" that leads nowhere. The last case covers filters across pages. Sort by newest, go to the next page, pick the scavenge filter, and only Thirst and Woodcutter should show. Going back should give the full scavenge-only list from Explorer through Woodcutter, padded with blanks. This probably needs a look at how the panel rebuilds slots when a sort button is clicked mid-page.